Recorded show data cannot yet be written to the device from this control. Users need a write action that is available only when there are recorded bytes and the device is idle. It should report while it is running so the UI can show progress and block repeat clicks.

The view model already has a static CanWriteShowDataToDevice(byte[]? showData, bool isWorkingWithDevice), which requires non-empty bytes and an idle device. Nothing wires it to a command yet. I plan to follow the existing command factories in this class. I will build canExecute with WhenAnyValue over RecordedBytes and ProManagerViewModel.IsWorkingWithDevice, projected through that predicate. I will wrap PerformWriteShowDataToDeviceTaskAsync with ReactiveCommand.CreateFromTask and pass the command to LogExceptions, so a failed write is logged rather than lost.

I also want IsExecuting exposed as ShowWriteShowDataToDeviceExecuting through ToProperty. I will add that subscription to Disposables so it does not outlive the view model. I still need to confirm that the backing field, the public property and the async worker exist with matching signatures. The command probably also needs assigning where the other commands are created.

Tests should check that the command is disabled for null or empty RecordedBytes and while the device is busy. They should check it enables once both conditions clear. They should check that the executing flag is true for the duration of a write, and that an exception thrown by the worker goes through the logging path.